The main form's fields still carry designer-default names such as barButtonItem3, gridControl1 and fiLogFile, which say nothing about what they are. They are being given meaningful names. The test harness reaches these fields by name through reflection, so it must keep working after the rename.

The test helper reads private members of frmMain by string. Start closes the previous run's log by fetching the StreamWriter field "fiLogFile", and the file-loading helper clicks the menu item "barButtonItem3". On frmMain these fields are becoming swLogFile and bbiOpenFile. Because the lookup is by string, the compiler will not catch the mismatch. If the lookup returns null, the null-conditional in Start probably skips the Close silently, so the log file stays open into the next test. The Load call would probably fail, or do nothing, when it cannot find the control.

I update the two string literals to the new names. I am not switching to nameof, because the fields are private and the tests reach them through reflection. Other name-based lookups in the harness, such as "cmbOK" on the dialog, still need a check against the renamed controls. A test should open a file through the renamed item, and should confirm that each new test starts with the previous log closed.